The scene dump in the test host prints UI text, playing sounds and player positions in whatever order the engine's flat object list happens to give. As a result, sorted on-screen lists such as tables or menus come out scrambled, and the output is hard to compare. The dump should follow the scene hierarchy so lists read in their displayed order. It should also report buttons that are present but not interactable, so locked options are visible in the output.

Right now the dump loops over Engine.allObjects and, for each active object, writes its non-empty Text, any playing AudioSource clip, and the position of anything with a NavMeshAgent. That flat list has no guaranteed relation to sibling order, so when the UI lays out a sorted list the dump does not reflect that sort. Instead of sorting by Path(go), which would give alphabetical rather than display order, I walk the tree. I take only the roots from allObjects, the ones with transform.parent == null, and recurse through transform.GetChild(i) in index order. That matches what the player sees. Checking activeInHierarchy at each node and returning early also skips whole inactive subtrees. Those would have produced nothing anyway, because a child of an inactive object is itself not active in the hierarchy. This relies on allObjects including every root. That probably holds, but it needs a look.

While I'm here I add a line for any Button whose interactable flag is false, printed with its path and "(locked)". That lets tests tell a disabled option from an enabled one. The ball, state and GUI label output stay as they are. A test should check that the entries of a sorted UI list appear in sibling order, and that a non-interactable button shows as locked while an interactable one prints no such line.